LayoutElement exposes UniqueElementId, VisibleArea and ViewPort as public read-only properties, which widens the type's public surface without any clear consumer. The element should keep storing these values, but stop publishing them, so callers and tests don't come to rely on them.

Today LayoutElement keeps the unique id, the visible rectangle and the viewport size in public auto-properties, the last two with private setters. The constructor fills UniqueElementId, and SetVisibleArea and SetViewPort write the other two. As far as I can tell, nothing needs to read them from outside, so I want them out of the public API. I'll turn them into private fields: uniqueElementId (readonly), visibleArea and viewPort. The constructor signature, Index, View, and the two public setters stay as they are, so existing call sites that construct or update an element keep compiling.

Making the properties internal was an option, but tests outside the namespace could still lean on them. Plain fields make the intent clearer. Before I do this, I need to search the project for any reader of the three names, including platform handlers. Those readers would break, and they would need another way to get the values.

The platform-layer tests no longer import the Internal namespace. They now check gesture behaviour through a public view, DXStackLayout, with its HasSubscribers* and Raise* members. So the build itself is the main check that nothing else reads these values.